In the Excel import profile editor, choosing another profile to copy from should give the profile being edited its own copy of that profile's columns. The name must stay, the columns must come in the same order, and changing a copied column must not change the source profile. Today the copy may not be independent, so editing one profile can quietly damage another saved profile.

In EditCreateProfileViewModel, setting ProfileToCopy fills the edited profile from the chosen one. I suspect it takes over the chosen profile's Arrangement objects or the whole profile instead of cloning the columns. If so, renaming a column in the editor also renames it in the other profile, and the edited profile's own name could be lost. The fix I want is to clone each arrangement into the edited profile. I keep the profile's identity and Name and copy only the column data, ColumnNameFromFile and HRElementParentId, in their original order. Simply pointing at the other profile's list would look correct until the first edit.

The test has to pin down three things. The name "Premie" survives the copy. The HRElementParentId values arrive as 8322 then 100. After I change the second copied column to "Stawka godzinowa", reloading the source profile through the repository still gives "Stawka". I build the source profile with a required-looking "PESEL*" column plus a rate column, and I open the editor on a reloaded copy of the edited profile. The test relies on editor.Profiles leaving out the profile being edited, so that a single entry remains. That exclusion still needs a look if it is not already how the list is built.